Several journey tests prepare the stub server the same way. They read a published JSON file from the repository's stub server, tweak one field or add an entry, and write the result into the server's data folder. Each test carries its own copy of this read, change and write sequence, and one test class keeps its own private helper that only handles app.json. The duplication makes the tests noisy and easy to get subtly wrong, for example by forgetting to create the target folder. I want one shared way for any test to serve a changed copy of any published JSON file, so each test states only what it changes.

In this file, two tests build their server data by hand. The video-section test parses investigation.json from stubs/Server/www/json, appends a detail with id 13 to the first case, and writes it under the data folder's www/json. J43 does the same for action/json/action.json, adding an e-learning lesson whose movie the server lacks. Each call repeats RepositoryRoot, Path.Combine over the stub path, Directory.CreateDirectory and ToJsonString. Another test class has a private ServeAppJson with the same steps, but it is hard-wired to app.json.

The repetition is the need. The pattern is always "take the published file at this path under www, change it, lay it over at the same path in the server data". That generalises to a single static helper on PhoneHarness taking the server data folder, a path relative to www such as "json/app.json", and an Action<JsonNode>. I could widen ServeAppJson where it lives and make it reachable from the other classes. But it is private to one test class, and the harness already owns RepositoryRoot and is what every prepareServer callback works with, so the harness is the natural home. The relative path is used for both source and destination, which keeps them from drifting apart. Creating the destination with Path.GetDirectoryName of the final file handles nested paths like action/json without the caller thinking about it.

The video test still writes a raw movie.mp4 under www/files/investigation/1. That is not JSON and stays hand-written beside the new call. The change lambda in J43 becomes a single expression, so the StartRegistered callback can collapse to one expression. Elsewhere, ServeAppJson goes away and its tests call the shared helper instead, and the System.IO and System.Text.Json.Nodes usings there probably become unnecessary. The harness needs the JsonNode using. JsonNode must probably stay imported in this file, because the tests still construct JsonObject.

No new test is needed. The existing tests are the check: the investigation video section must still appear, J43's missing movie must still behave as before, and J2 and J3 must still see the end-of-service page and the update prompt. If they pass, the shared helper writes the same files to the same places.